In the Galvonia configuration dataset, the Plantilla_Galvonia_Lineas table types its CodPlantilla column as text, while the template code it points to is numeric. Comparisons, filters and assignments against numeric template codes then need conversions or fail at runtime. CodPlantilla should be numeric on this table and on its typed row property.

Right now the Plantilla_Galvonia_LineasDataTable builds columnCodPlantilla in InitClass as a String DataColumn. The typed row's CodPlantilla property returns String by casting the cell to String. The template code it refers to is probably numeric elsewhere, so callers that pass or compare a Decimal have to convert. Filling the column from a numeric database field also ends up going through string conversion. I want the column declared as Decimal and the row property to expose Decimal, so the types line up everywhere.

The DBNull handling stays as it is: a null cell still throws StrongTypingException through the caught InvalidCastException. Since this is a typed dataset, the schema file it is generated from should probably get the same type change, so regeneration doesn't revert it. I also need to check every caller that assigns strings to CodPlantilla or concatenates it, and any matching column type in the other Galvonia tables. A test should fill a line row with a numeric code and read it back as a Decimal, and confirm that a null cell still raises StrongTypingException.